Source comments across the plugin and diagnostics code still carry internal tracker references, such as "FORGE-3102", "FORGE-3269" and "#257 diagnostics". For anyone reading the code without access to that tracker, these tags are noise, and they go stale as tickets move or close. The comments should explain the behaviour on their own terms. Every such ticket tag should come out of the comments, and the surrounding wording should still read cleanly. No runtime behaviour, public API or comment meaning should change. Only the tracker references go.

In PluginCapabilityIndex, several doc and inline comments embed ticket IDs in parentheses. The class summary cites FORGE-3102. The comment on the pushed-plugin presence sets cites FORGE-3269 and FORGE-2913. The relay-hook comment and the RelaysSessionMessages summary both cite FORGE-3285. The comment about host plugin_status rows inside the GroupBy/ToDictionary cites FORGE-3274. Each comment already explains the reasoning in plain terms. It covers why the `directory` field is a UUID bundle id and not a path, why the relay predicate mirrors `Hooks.Contains("onSessionMessage", StringComparer.Ordinal)`, and why first-wins grouping keeps trailing disabled rows from replacing tools. So the IDs add nothing a reader can act on.

My approach is to delete each parenthetical reference and its leading space, and keep the rest of every sentence exactly as it is. For example, "(FORGE-2913)" sits just before a full stop, so dropping it leaves "containment checks." In "Host plugin_status surfaces (FORGE-3274) carry", the ID sits mid-sentence, and removing it must not leave a double space. I could rewrite the comments more broadly while I'm at it, but that risks drifting the explanations. Some of them, like the note on mirroring the runtime relay predicate, carry real constraints. So I'll keep the edit to pure removal.

The same cleanup applies elsewhere. The PluginInstallRequest summary mentions FORGE-3253 and FORGE-3254. The ThreadPoolStallWatch summary carries a "#257 diagnostics" tag, which is another tracker reference even though it has a different shape. I also need to search the rest of the solution for both patterns, "FORGE-" and "#" followed by a number, in comments. That search should skip string literals and test names, where an ID might be meaningful data rather than a reference.

Only comments change, so there is no behaviour to test. The build should stay clean, and XML doc comments must still be well formed so doc generation doesn't warn. A final grep for the ticket pattern across source files should come back empty. That confirms the sweep is complete, without touching any code path such as HasPlugin, RelaysSessionMessages or the snapshot refresh logic.